When an object passed to Marshal.ReleaseComObject or FinalReleaseComObject is not actually a COM object, the call throws, and cleanup fails partway through. Releasing COM references across the application should tolerate non-COM objects. That way disposal and Finally blocks always complete and don't mask the original result or error.

In frmMain the Finally blocks around the unique document ID read and write call oOps.CloseBatchCatDb() and then Marshal.ReleaseComObject(oOps) unconditionally. ReleaseComObject throws ArgumentException when its argument is not a COM object. That can happen if the ops object is a managed implementation or a wrapper, and then the Finally block raises its own exception. That replaces the function's return value or hides the real failure. The same unconditional pattern appears in ComDisposer, ServerMain, BatchInfoEditor, Stats, BatchSemaphore and BatchPropertiesXML. All of them get the same fix so behaviour stays consistent.

I'm guarding each call with Marshal.IsComObject rather than wrapping it in Try/Catch. It states the intent, costs nothing, and doesn't swallow unrelated errors. The calls stay inline instead of going through a shared helper, to keep each site's edit minimal. CloseBatchCatDb still runs first, as before. Tests should pin down that the ID routines return normally when oOps is a plain managed object, and that real COM objects are still released.